In both match-list classes, `GetMatchNumbers` gives its result variable the name `series`, though it holds match numbers, not series. The club version also builds an en-US culture object it never uses. Tidy both methods so they read clearly, keeping their behaviour the same.

Both `GetMatchNumbers` methods filter their match list by `match_seriename`, order by `match_number`, and project a distinct sequence into an `ObservableCollection<string>`. The club version projects `Match_Number_Date` and the referee version projects `match_number`. Each stores that sequence in a local named `series`, which is misleading next to the series name parameter, so I'll rename it `numbers`. The club version also creates an `IFormatProvider` for "en-US" that is never referenced, so it is dead code and can go.

This is purely cosmetic. The query chain, the ordering key, the `Distinct` call and the returned collection type stay exactly as they are. I'm not touching the ordering or the `Match_Number_Date` formatting here, even though any culture-sensitive formatting probably lives in that property. Nothing outside these methods needs to change. A test, if one is wanted, only needs to confirm that both methods still return the same distinct, ordered values for a given series name.